The YSS master class still refers to the old packet-type enumerations: YssPacketType2, YssSensorType, YcpSubType and CALDAREX.Ycp.YcpSensorStatus. Those are being consolidated into the shared YCP and YSS packet and status types used elsewhere in the library, so this file needs to follow. Every request and reply it handles should use the current names. That covers status, prestart, start, stop, the sampling commands, YDF frame waits, and error and failure replies. The bytes sent to and expected from the device should stay the same, so existing sensors keep working.

Right now this class builds and matches packets with several overlapping enums. The YSS2 path (status, PreStart, Start, Stop and InternalWaitForStatus) uses YssPacketType2 subtypes under Yss2ServiceType. The older sampling path (ReadSensorStatus, PreStartSampling, StartSampling, StartSampleEx, StartSample, StopSampling and InternalWaitForYssPacket) uses YssSensorType.Sampling as the packet type. It uses YssPacketType subtypes named with Sensor and Stream prefixes, and it reads error replies through the generic YcpSubType.Response_ErrorItem and Response_ErrorInfo. Both WaitYdfPacket overloads wait on YssSensorType.Raw. The sensor-info cache check compares against YcpSensorStatus.NotInitialized.

The library is moving toward one set of packet types. YcpPacketType gives the top-level type, with YssPacket and YdfFramePacket. Yss2PacketType covers the YSS2 service. YssPacketType holds the sampling subtypes, now named GetSamplingStatus, PreStartSampling, StartSampling, StartSampleEx, StartSample, StopSampling, PreStartError and Fail. YssStatus replaces the YCP sensor status. The modem code is being moved the same way, to Taltevan24ModemPacketType under YcpPacketType.Taltevan24ModemPacket. Once the old enums are gone this file won't compile, so I'm mapping each use to its equivalent in the new types. I'm not adding local constants or keeping aliases, because a second naming layer is what this consolidation is meant to remove.

Most of the mapping is mechanical, but a few points change meaning and need checking against the protocol. In the YSS2 path, the status request used a dedicated GetSensorStatus subtype, while the reply check used Status. After the change, both the request and the reply check use Yss2PacketType.Status. That only holds if the device reads the same subtype byte as a query. The YSS2 error reply changes from ErrorInfo to Fail. In the sampling path, the generic YCP error subtypes become the YSS-specific PreStartError and Fail. I probably need to confirm that these carry the same byte values the firmware sends. If they don't, error lists would stop being collected and the code would fall through to whatever follows the Fail check.

The riskiest spot is the cache shortcut in the sensor-info refresh. It reuses the cached sensor info when the sample tables are non-empty or the status equals a given value. Switching from YcpSensorStatus.NotInitialized to YssStatus.Stopped is more than a rename, because "stopped" and "not initialized" could be different device states. I want to check how YssStatus is defined and what the device reports before sampling tables exist. If Stopped covers a state where tables should be fetched again, the cache would wrongly skip the reload.

Nearby code also has to line up. The basic data sampler now takes a WaitHandle defaulting to null instead of IAbortHandler, and its DataErrorHandler becomes the ErrorHandler type. DataSession is built directly from the sensor info, and YcpMaster.WaitForPacket gets a null default for abortEvent. The methods here already take WaitHandle, so they fit. Callers of PreStartSampling, StartSampling and the rest still need a look for any leftover IAbortHandler arguments. The new debug status handler supplies an AbortEvent WaitHandle that can be passed straight through.

A test should pin down the wire format rather than the names. For each command it should check the exact type and subtype bytes written: the status query, PreStart, Start with its sample count and output flags, Stop, and each sampling command including StartSampleEx and StartSample payloads. It should also check which type byte WaitYdfPacket waits for. On the receive side, it should feed a sequence of PreStartError items followed by Fail and check that the collected errors come through. It should also cover the cache shortcut for each relevant YssStatus value with empty sample tables.